Two chart comments that print the same text on the same teeth are treated as different today, because they also differ in text type, ID, summary flag or government code. Their equality check should compare only what is printed, the text and the starred teeth.

Right now `KarteComment.EqualNoException` returns false whenever any of `Text`, `TextType`, `ID`, `PrintSummary` or `GovernmentMasterCodenumber` differs. Only then does it compare the sites. The callers probably use this to decide whether a comment's printed output has changed or is a duplicate. So two comments that print the same ☆ text on the same teeth get treated as different just because of hidden metadata, such as a summary flag or a master code. I'll narrow the field check to `Text` alone. The existing site comparison stays as it is. When either site list is null, it still counts a null and an empty list as equal. I'm keeping the name and the null-argument guard, which still returns false. I'm updating the doc comment to say the check compares the printed content.

I still need to check the callers. If any of them really depends on `ID` or `TextType` to tell comments apart, it will need its own check. A test should build two comments with the same text and teeth but a different `PrintSummary`, `GovernmentMasterCodenumber` and `TextType`, and expect them to compare equal. It should also check that different text, or a different tooth, still compares unequal.